The pharmacy store pages have no way to choose which store counter a user is working at. Counter-specific settings, such as GRN quantity decimals, need a counter code. Users need a counter picker on every store page, listing all counters by name, that keeps their choice across pages.

Today the domain class can only answer questions about a counter whose code it is already given. GetStoreParams takes a counter and reads psn_grnqtydecimal from store_counter WHERE psc_code = @p0. Nothing lists the counters, so the new PharmacyStore master page cannot fill its ddlStoreCounter select. That master binds DataTextField "PSC_NAME" and DataValueField "PSC_CODE". So I am adding GetStoreCounters, which returns psc_code and psc_name aliased to those upper-case names through the same GetTable helper as the neighbouring queries. I am aliasing rather than relying on the raw column case because the other queries here alias their columns that way.

The master falls back to the first item when the session holds no counter. That makes the ORDER BY matter: I sort by psc_name, then psc_code, so the default is stable even when two names are the same. A test should pin that ordering and the two column names. It should also check an empty store_counter table, where the master's guard on Items.Count leaves the session unset.